In the obstetric history, choosing today as the last menstrual period is rejected with "Last Menstural Period can't be in future" whenever the picker holds a time later than midnight, so today's date cannot be saved. Today should be accepted. Also, negative stored gravida or parity values should not break loading the form.

The save handler compares m_menstDate.Value, which carries a time of day, against DateTime.Today, which is midnight. A picker set to DateTime.Now on the current day is therefore "greater" than today, and the handler throws. The saved value is already trimmed to the date part, so the check should use the same date part. Comparing m_menstDate.Value.Date against DateTime.Today fixes this and still rejects tomorrow and later. Adding a time to Today or using the end of the day would be clumsier.

While I am in this file, the load path raises negative abortion and stillbirth counts to 0 because NumericUpDown throws below its Minimum. gravida and parity get no such guard, so I clamp them the same way. A test should reopen a consult, set the picker to DateTime.Now with the known-checkbox unchecked, and save. It should then assert that no "future" message appears and that Gynec stores today's date.